In SelectGoodsViewModel, two boolean handlers take a parameter named `obj`: KeyboardStatusChanged and OnAiIsChecked. The name hides what the flag means, which makes the AI prompt margin and AI-mode logic hard to read and easy to misuse. Each parameter should carry a name that says what it is. Behaviour must not change.

KeyboardStatusChanged returns early unless IsExcuteAi() is true, and otherwise copies its bool into AiMarginTop. OnAiIsChecked sets find.IsAiButtonVisible from its bool and, when that bool is true, switches AreaType to ProductEnumType.AI. In both, the argument is just `obj`, so a reader has to follow the subscription to learn that it means "keyboard is visible" in one case and "AI toggle is checked" in the other. I'm renaming them to isKeyboardVisible and isAiChecked. Related code elsewhere gets the same treatment, for example `obj` becoming navigationAware and message, so the naming stays consistent.

This is a pure rename of private method parameters. Method signatures and types don't change, and any subscriptions that pass these methods as delegates are unaffected. I'll make sure every use inside each body is renamed, including the `if` test in OnAiIsChecked. No new test is needed. Existing behaviour, such as the early returns and the AreaType switch, should still compile and behave exactly as before.